The converters construct `ConversionEntity` and its fields with named arguments, but the argument names disagree between converters. Some use `destinationTable`/`destinationSchema`, others use `targetTable`/`conversionTable`. They should build and keep working whatever the constructor's parameters are called, with the same source, target and schema mapping as before.

Every converter passes three table strings and a field list to `ConversionEntity` by name. The graphics and device converters name them `sourceTable`, `destinationTable`, `destinationSchema` and `fields`. The staff converters name them `sourceTable`, `targetTable`, `conversionTable` and `fields`, and also pass `Field` arguments as `targetField`, `sourceField`, `typeTransfered` and `conversionField`. Both naming sets are unlikely to match one constructor unless overloads exist, which still needs a look. Each rename of a parameter probably breaks some converters. I will pass everything positionally so the calls depend only on parameter order, not names. This applies across all converters, not just this map-devices one.

The risk is order. Named arguments may have been written in an order that differs from the declaration. So I must confirm that `ConversionEntity` takes source table, destination table, schema, then fields. I must also confirm the argument order for each `Field` overload: name, source name, type, and optional conversion field. I need to check that the two-argument form, name plus `NpgsqlDbType`, still picks the intended overload. A build plus one converter run should show that every column still lands where it did before.